Restarting the current level reloads the same scene, yet the test harness and the console host both miss it: they only notice when the active scene's name changes. The reloaded level never gets its first frame stepped, so its Start methods don't run. Every scene load, same-scene reloads included, should be treated as a new scene.

The test helper Play records SceneManager.GetActiveScene().name before each Program.Do and steps EngineHost once if the name differs afterwards. The console host does the same by comparing against a remembered name. A restart reloads the scene with the same name, so nothing registers as changed. The host never prints the "scene" line or steps, and the test never runs the new scene's first frame. Comparing names can't tell a reload apart from staying in the scene, so I'll compare a load counter, EngineHost.loads, before and after each command. That count probably goes up on every LoadScene, but I still need to check that in EngineHost.

In the test file this also means the SceneManager using goes away. The host loop gets the same change: it remembers the count, re-reads it after a load, and still prints the scene name. Tests should pin down that Pause then PauseRestart brings the sub back near the start, that Time.timeScale is 1 and AudioListener.pause is false, and the same after going back to the Menu.